When the nearby-offers search call fails, the user gets no feedback. The list just keeps its old results without explanation. Likewise, when a map marker's popup image fails to load, the popup shows no store or offer name. Both failures should tell the user something useful instead of failing silently.

Today the search path assigns OfferListActivity.offersnearby from SplashActivity.myServpref.offermethodnotificationR inside a try whose catch is empty. A failed call leaves the previous offers in place with nothing shown, and the user can't tell that stale results are being displayed. In the catch, I'll show an AlertDialog built with the existing connectionprob string resource. Keeping the previous value is fine as long as the user is told.

The marker popup builder's catch is also empty. If loading the picture throws, customPopup is returned without its text filled in. In that catch, I'll look up display_stores on customPopup, null-safely, because the exception may have happened before customPopup existed. If it's there, I'll set it from marker.Snippet and set display_offers from marker.Title, which should match how the success path fills them; I still need to check that. A test should force both failures and confirm the dialog appears and the popup text is set.